The Facebook binding activity (activity 3001, type sns_port) shows nothing useful when its tab is opened after login. The game never asks the server for the player's binding state, so the tips, the reward amounts and the button are not driven by the server reply. Players should see the tip and the rewards, bind, and then claim the gift.

The login setup in UserInfoNet initialises foundation and month-card data and then asks for the seven-day data. It never queries the Facebook binding state, so FaceBookNet has nothing to feed the BindingFaceBookWidget inside ActivityView. I add a GetFaceBookInfo call next to the other activity initialisers, so the get_sns_info reply is already there when the tab opens. Fetching lazily when the tab opens would also work, but the neighbouring activities are all loaded during login, and following that keeps the tab's state ready with no extra round trip. I still need to check how the widget reads the reply and sets the button label.

The test in AccountTests should pin the whole flow from the reply. It opens tab 3001 with an unbound reply and checks the tips label text and the reward "num" labels ("100" and "2000"). The button should read "Bind". Pressing it should send exactly one /sgame/sns/bind and flip the button to "Claim". Pressing again should send get_bind_award with type "facebook" and show a CommonGetAwardView. A double bind or a missing award request would then fail the test.